Several things in the main form's closing and status code misbehave. Choosing forced shutdown from the logout dialog often does nothing: Windows refuses, yet the form proceeds as if it worked and the user is left with a half-closed session and no explanation. RabbitMQ is torn down even when the user cancels the close, so messaging stops while the app keeps running. The downloaded title logo can break once its network stream is released. The network-status colour is set from a timer thread. Shutdown should work or report failure, and these should all behave reliably.

The closing handler shows frmLogout and branches on m_intSelectResult. For result 3 it sets m_blnNotActive and calls ExitWindowsEx with EWX_SHUTDOWN | EWX_FORCE, ignoring the return value. Windows refuses a shutdown request unless SeShutdownPrivilege is enabled in the caller's token, and it is normally present but disabled in a user process. So the call usually fails silently, e.Cancel keeps whatever value it arrived with, and the form carries on closing as if the machine were going down. I'll enable the privilege first: open the current process token with TOKEN_ADJUST_PRIVILEGES | TOKEN_QUERY (0x20 | 0x8), look up the LUID for "SeShutdownPrivilege", and adjust the token with a single-entry TOKEN_PRIVILEGES whose attribute is SE_PRIVILEGE_ENABLED (2). I'll declare that structure with sequential layout and Pack = 1 so the count, LUID and attribute line up as Windows expects, then close the handle.

Even with the privilege, ExitWindowsEx can still fail, so I'll check for a zero return. On failure I reset m_blnNotActive to false, set e.Cancel to true so the app stays open instead of half-closing, and show "关机失败。" through clsMessageBox. The comment above the branches says that for 2, 3 and other values e.Cancel is left alone; that is no longer true for a failed shutdown, so I'll reword it to say only a shutdown that goes ahead leaves e.Cancel unchanged. I'm not adding an error code to the message; a plain notice is enough for the user to retry or shut down manually.

At the end of the handler, RabbitMQDispose runs unconditionally, after the block that calls m_mthEndLogin to save the logout record. That block is probably the one that runs only when the close really proceeds, so I'll move the dispose inside it. A cancelled close, including the new failed-shutdown path, then keeps the message connection alive. I should confirm that every real exit path reaches that block, or RabbitMQ would never be released on some exits.

For the logo, Image.FromStream is given the HTTP response stream, and the stream is disposed right after. GDI+ expects the source stream to stay open for the image's lifetime, so later painting or saving can fail. Copying the response into a MemoryStream and building the image from that keeps a readable, seekable source alive with the image. I'll leave the MemoryStream undisposed on purpose, since the image depends on it. Cloning into a Bitmap would also work, but copying is simpler here.

The network-speed method runs every 2 seconds on the timer's thread-pool thread, as its comment says, and writes m_sbpNetSpeed.BackColor directly, a cross-thread UI access. I'll keep the switch but have it choose a Color only, with the default still red, then apply it once through this.BeginInvoke. BeginInvoke rather than Invoke means the timer thread never waits on the UI thread, so it cannot deadlock during closing. One edge case remains: if the timer fires after the handle is destroyed, BeginInvoke throws, so I need to check that the timer is stopped before the form goes away.

Testing: with shutdown chosen and ExitWindowsEx failing, the form must stay open, m_blnNotActive must be false and the message shown. Cancelling the dialog must leave RabbitMQ connected, while a completed logoff must still dispose it. The logo must keep drawing after the response stream is gone, and the status colour must change without cross-thread exceptions.